DictToParametersString builds a key=value string joined with & but does not encode values. Any value that contains & or = corrupts the result and gets misparsed on the other side. Values should come through intact. A null value should come out as an empty value instead of failing.

Right now DictToParametersString interpolates each pair as Key=Value and joins the pairs with &. A value containing & produces a bogus extra pair, and a value containing = breaks the split on the receiving end. The doc comment even admits this. The fix is to run each value through Uri.EscapeDataString. That escapes &, =, spaces and other reserved characters, so the value stays one opaque token. I prefer it over HttpUtility or WebUtility.UrlEncode because it needs no extra dependency and encodes spaces as %20, not +. EscapeDataString throws on null, so I coalesce a null value to string.Empty. Keys stay unencoded. I assume they are fixed identifiers, but that is worth confirming.

The null and empty dictionary branch stays as it is. I'll update the summary comment to describe the new behaviour. Callers that already pre-encode values would now get double encoding, so their call sites need a look. Tests should pin these cases: a value with & and = round-trips as a single parameter, a null value gives "key=", and an empty or null dictionary still returns an empty string.